Some code in this adornment class reads misleadingly, so it is harder to maintain. The Serialize method's flag is called "save", but the method's behaviour suggests it means the opposite, loading. Two color getters have an unreachable or redundant branch, which makes it look as if they fall through in a way they don't. In the ColorTo helpers, a variable holding the list's count is named as if it were the last index. I want the code to read correctly, with no change in behaviour.

The Serialize method of IPersistable takes a boolean named save. From how the persistence contract is probably used, that flag is true when reading, not when writing, so the name reads backwards. I'll rename it to load. The interface declaration and the method body still need a look to confirm which sense callers pass and that the body refers to the parameter consistently, because renaming a parameter on its own doesn't change any usage inside the body. In the axis and background color getters, an `else return c;` sits right before an unconditional `return c;`, so dropping the else branch changes nothing. When the ambient host provides a color, that color is still returned. Otherwise c is returned as before.

In ShouldSerializeColorTo and ResetColorTo, the local iLast holds colors.Count, and the code then indexes iLast - 1. The name suggests an index, and that invites off-by-one "fixes". I'll call it count and leave the arithmetic alone. The `<= 1` and `> 1` guards stay exactly as they are, so with zero or one color the single slot still belongs to ColorFrom. A test should pin down that ShouldSerializeColorTo returns false for zero or one colors and reflects whether the last entry is empty when there are more. It should also check that ResetColorTo clears only the last entry and does nothing below two colors.